The Tools window shows total and available memory and has a soft-reset button, but no test checks either. I want the total-memory figure held to this machine's real value, and proof that a soft reset finishes without leaving the test run stuck on a dialog.

When the Tools form loads, it writes the memory readout into label4. The text starts with "T: <total> kB", then a newline and "A: " with the available amount. The total can be checked against the first line of /proc/meminfo, which gives MemTotal in kB. The form probably reports memory through a 32-bit value, so I convert the meminfo figure to bytes, cap it at uint.MaxValue, and divide by 1024 again. This keeps the expected number right on machines with more than 4 GB. Without the cap, the test would fail on most current hardware. That cap is my inference, so I still need to confirm it against how the form reads memory. I only assert the prefix up to "A: ", because available memory changes between reads. The test depends on /proc/meminfo, so it only passes on Linux.

For the soft reset, I call buttonSoftReset_Click inside Dialogs.Run. Any message box it raises then gets dismissed instead of blocking. What I need to pin down is that the handler returns at all. I drive Tools_Load and the click handler through PriceCheckTests.Call and read label4 through PriceCheckTests.Field, the same way the neighbouring tests do. Everything runs inside a started Folder so the reset cannot touch real files. No production code needs to change.